The liquid-movement fix for objects flagged with NormalLiquidMovement triggers at the wrong depth, when submersion crosses between Shallow and SlightlyDeep. It should trigger when an object enters or leaves the liquid, which is the Partial/Bottom boundary, so movement adjusts at the actual transition.

Right now the check compares Submersion with InitialSubmersion around the Shallow/SlightlyDeep split. It returns true when the current value is at or above Shallow and the initial value is at or below SlightlyDeep, or the other way round. This relies on the enum ordering depths, as the existing comment says. The split is simply in the wrong place: an object moving from outside the liquid to a shallow depth is treated the same way as one moving between two mid-level depths.

I keep the two-branch shape and the NormalLiquidMovement guard, and only move the boundary. Bottom and deeper count as "in the liquid", and Partial and shallower count as "out of it". Inside the liquid, the fix applies only if the object started at Partial or shallower. Outside, it applies only if it started at Bottom or deeper. Entering and leaving both still trigger it. Staying on one side still returns false.

This still assumes the enum is ordered by depth, so I should check the order of Partial and Bottom in the declaration. Tests should cover:
- Partial to Bottom and Bottom to Partial both return true.
- Moves on the same side return false.
- Objects without the flag always return false.